The HtlObject Save and Load methods always return 0, even when a node is saved or loaded successfully. Callers cannot tell success from failure. Save and Load should return 1 when serialization works and 0 when a null node is passed or a GUID step fails.

In HtlObject's Save and Load, retCode starts at 0 and is combined with the GUID result using &=. Because the start value is 0, the result is always 0, no matter what happens. The existing comment even says so. The early return for a null node also gives 0, so success and failure look the same. The fix is to start retCode at 1. A successful GUID step keeps it at 1, and a 0 from that step makes it 0. The null-node guard keeps its explicit return of 0. The base class HtlBase has the same problem and needs the same fix. It should return 0 explicitly on a null node instead of returning its accumulator. Its Load should also read m_strType back. The test archive classes that use this pattern need the same change.

Tests should assert that a round trip returns 1 from both Save and Load, in XML and JSON. They should also check that a plain HtlBase saves and loads into a node with a return of 1. I still need to check whether base.Save's return value should feed into HtlObject's result. Right now HtlObject calls base.Save and ignores what it returns.